In the code that builds the empty list of card limit activities, the second placeholder entry sits in a variable called `limitActivity2`. The numeric suffix says nothing about its role. Give it a name that states it is the second-variant entry, so readers can follow the template setup without working it out.

When the empty limit-activities list needs filling, the code creates an extra RCardLimitActivity with New set to true and calls SetEmpty on it. It then sets ActivityVariant to LimitActivityVariants.Second and adds it to emptyLimitActivitiesList through an ICollection<ICardLimitActivity> cast. The comment above it already explains the purpose: the template gets one entry per variant. The variable name `limitActivity2` only implies a numbering, and it reads like a leftover from copy-paste. I am renaming it to `secondLimitActivity` so the name matches both the comment and the Second variant it is given.

This is a pure rename of a local variable. All three later uses are in the same block: the SetEmpty call, the variant assignment and the Add. So nothing outside this method has to change, and behaviour stays the same. No new test is needed. Existing coverage of the empty-list construction, if there is any, should still pass unchanged.